The toString overrides in the be.recipe.services executor, patient and prescriber types fetch the default JAXB text strategy through JAXBToStringStrategy.nha, a field name that is unclear. They should use the library's standard shared default instead, so they resolve against the strategy library as expected.

Right now toString takes the ToStringStrategy from JAXBToStringStrategy.nha. It then creates a new java.lang.StringBuilder, calls append with a null locator (this object is the root), and returns the buffer's text. The strategy is the only thing I need to change. The usual shared default in jaxb2_commons is JAXBToStringStrategy.INSTANCE, and nha is not a clear name for it. I point the field at INSTANCE and leave the null locator, the fresh buffer and the append call alone, so the text comes out the same as before as long as both fields hold the same default instance.

The same reference is in many toString overrides across the executor, patient and prescriber namespaces. All of them have to switch together, and I still need to grep for any other nha uses, including in the equals and hashCode strategies. A test should call toString on a populated object and on an empty one and check that each returns text without error, with the output for byte arrays left as it was.